Grids in the classification browsers open with column widths that don't suit their content. Some columns are too narrow to read, and one long description can take up most of the grid. Let callers fit chosen columns, or all of them, to their content, capped at a share of the grid's width.

The utilities class today only offers SetDataGridViewRowCount, which writes the count of visible, non-new rows to a label. Nothing sizes columns. Setting AutoSizeColumnsMode on the grid keeps resizing columns as data changes and stops users from dragging them. So I'd rather do a one-off fit. I'll take each column's preferred width for AllCells, header included, then set Width directly, so the user can still resize afterwards. The cap is maxWidthPercent of the grid's ClientSize.Width, computed with integer arithmetic.

There are a few edge cases. Hidden columns are skipped. A null columnNames list means every visible column, while a list limits the fit to the columns named in it. Before layout the grid may have zero width, which makes the cap zero, so in that case I apply the preferred width uncapped rather than collapsing the columns. Callers probably need to invoke this after data binding, possibly again on resize. A test should pin three things: the cap applies, unlisted and hidden columns stay untouched, and a zero-width grid still gets preferred widths.